Cancelling in the enrollment wizard misbehaves. Cancel from a sub-step, such as Add on the summary page, should bring the user back to the summary with the half-finished work discarded and the wizard still open. Instead the wizard closes. The cancel action can also run twice, and under Mono the Cancel button closes the form before its own checks run. Each Cancel should confirm once and then do the one right thing.

Today `Wizard_FormClosing` runs the "Exit wizard?" confirmation and the ClickCancel handlers, then calls `OnWizardAction(WizardAction.Cancel)`. It never sets `e.Cancel` after the cancel action, so the form closes even when the current page's cancel should only step back, for example from Add to the summary. On Mono, `btnCancel_Click` calls `Wizard_FormClosing` and then calls `OnWizardAction(WizardAction.Cancel)` a second time, so the cancel action runs twice. Also, `btnCancel` keeps its designer DialogResult of Cancel, which probably closes the form on Mono before the handler can keep it open. I'll make `Wizard_FormClosing` own the whole cancel and set `e.Cancel = Not CancelPage()`, so moving to a cancel page keeps the wizard open. I'll drop the extra call from `btnCancel_Click`, and clear `btnCancel.DialogResult` when the Mono handler is attached. I'll keep one closing path rather than let the click handler and the closing event each do part of the work, so the confirmation and the action stay in one place. I still need to check what `CancelPage` returns on the first page versus a sub-step.

A test should do three things. First, Cancel on page 0 answered No asks once and stays on page 0. Second, Add then Cancel answered Yes returns to page 1, keeping the earlier finger and clearing NewFingers. Third, a last Cancel closes the wizard, giving exactly three prompts. Separately, the SelectModalityPage init and radio switching are fixed so unlicensed modality boxes stay disabled, with a test for that.